Firmware conversion from S-records produces bad program-app lines for S1 and S2 records, because the length byte only counts the address bytes correctly for S3 records. Converting any record type should produce correct lines. Separately, disposing the ModBus object throws if the serial port was never opened, and disposing should work cleanly either way.

When a data record is converted, the code writes the PROGRAM_APP command, then a length byte at index 2, then four address bytes taken from longaddress. The data length is added to that length byte later on. Right now the base value is byteCount. According to the comment, that only equals the four address bytes for S3 records. For S1 and S2 the byte comes out smaller, yet all four address bytes are still written. ConvertSRecordToNewFormat uses this value as the Take count after index 3, so it drops trailing data. Address bytes are always four here, so I'll set the base to a fixed 4 rather than work out a per-type offset. I still need to check that nothing else reads that byte expecting byteCount. A test should convert an S1, an S2 and an S3 record with the same payload and expect identical length bytes and complete data.

Dispose currently calls serialPort.Dispose() unconditionally. The removed doc comment says serialPort is only created in Open, so disposing an unopened instance throws. I'll guard the call with a null check and still set serialPort to null, which also makes a second Dispose harmless. A test should dispose a never-opened instance and expect no exception.